The shared web common library still references several SelraNia.Common namespaces and a top-level SelraNiaDB namespace it should no longer depend on. This keeps it coupled to other assemblies. It needs to build cleanly without those references, so it can stand on its own.

This entities file opens with using directives for SelraNia.Common.BaseObjects, SelraNia.Common.BaseObjects.cache, SelraNia.Common.Shared, SelraNia.Common.Utils and SelraNia.Shared.Web.Common.Resources. The goal is to stop the shared web library from pulling in those namespaces. Nothing in this file appears to need them any more, so the right fix is simply to drop the directives. Adding shims or aliases would keep the coupling alive. The only SelraNia.Common import it keeps is SelraNia.Common.ExitPoints, along with its System, own Entities and Helpers, and Dapper imports. A neighbouring helpers file loses the same BaseObjects, cache and Utils imports, and another file stops importing the Tools namespaces.

The same effort changes how the database type is reached. The TopSql files and the NPoco mapping files no longer import the old SelraNiaDB namespace. They use a static using of SelraNia.Shared.Web.Common.Entities.TopSql.SelraNiaDB instead, which probably makes SelraNiaDB a class inside the library. The main risk is a type or extension method that was quietly resolved through one of the dropped namespaces. A full build of the library, plus any existing Dapper and NPoco mapping tests, should confirm nothing breaks.